Undoing a text-clip paste that had to add a new track removes that track while the pasted caption is still on it. The clip should be taken off first, so undo leaves the timeline clean, with the added track empty when it is removed.

In the text paste command's UnExecute, the track steps in _commands are undone first and the caption steps in _textCommands second, which is the same order as Execute. When the paste had to add a track because the existing ones were busy, undoing the track step drops a track that still holds the pasted caption. The caption's own undo then runs against a track that is already gone. The fix is to swap the two loops, so _textCommands are undone before _commands and undo runs in the reverse of Execute. The CommandModel results are still combined into one.

The animation paste command has the same ordering and its doc comment describes it. It needs the same swap and a corrected comment. A test should run both text and animation pastes onto a new track and check that undo brings the timeline back to two tracks. It should also check that the added track's segments are empty when it is removed.